The CSV export code is hard to follow. Strings that hold CSV text are named `dt`, which reads like a DataTable. `dataset_to_CSV` also builds a per-table string array it never needs. The naming and structure should be tidied so the code reads clearly, and the exported files must stay exactly the same.

Right now `dataset_to_CSV` caches `ds.Tables.Count` in `tables` and allocates `csv_tables`, a string array with one slot per table. It fills each slot from `datatable_to_CSV` and appends the same string to `dt`. Nothing reads the array afterwards, so it only adds noise. The accumulator name `dt` is confusing in code that handles DataTables and DataSets. I'll append `datatable_to_CSV(ds.Tables[i])` straight into a string called `csv` and loop on `ds.Tables.Count` directly. The result is unchanged, including the null return when the set has no tables.

The same `dt`-for-CSV habit shows up in `save_chart_to_CSV`, in the metadata export routines (`save_metadata_and_chart_to_CSV`, `CSV_metadata`), and in a second copy of `dataset_to_CSV`. I'll rename all of them together so the codebase stays consistent. A StringBuilder would be a larger change than this cleanup needs. A test should confirm that the file text written for a multi-table DataSet, with and without metadata, matches byte for byte what is written today.